The model classes (Vendor, VendorType, Skill, RateGroup, QuoteIssue, SLA and others) put attribute arguments on their association properties that the data-access library we want to build against probably no longer accepts: Relationship, IsBackReference, KeyName and BackReferenceName. This likely stops the models compiling against the newer library and blocks the upgrade. Every association should keep working as it does now. Navigation properties must join on the same keys, and required references such as Vendor.VendorStatus and Vendor.VendorType must stay inner joins. Optional references and collections must stay outer joins.

Each association attribute on Vendor currently carries ThisKey, OtherKey and CanBeNull, plus some extras. The collection sides (InvoiceLines, JobInvoiceLines, QuoteLines, VendorProducts) add Relationship = OneToMany and IsBackReference = true. The reference sides (VendorStatus, VendorType) add Relationship = ManyToOne, a KeyName naming the foreign key, and BackReferenceName = "Vendors". The query translator uses only the key pair and CanBeNull to build joins: CanBeNull = false gives the inner join that the VendorStatus doc comment describes. The extra arguments look like metadata carried over from schema generation, and I expect the newer library drops them from its attribute.

The fix is to strip those four named arguments and leave ThisKey, OtherKey and CanBeNull exactly as they are. I'd rather not swap in some replacement mapping, or move the associations to a fluent configuration. The attribute form already says all the translator needs, and a smaller edit is easier to check. The doc comments stay as they are, including the "enforced by FK_Vendor_VendorType" note, so FK_Vendor_VendorType still appears in the source, though FK_Vendor_VendorStatus will not. Composite keys such as the "JobID, PDAUserID" pair on PDAUserJobs keep their comma-separated form. Nullable reference types such as AxDepot? stay as declared.

The same edit has to be made to every model class that uses these arguments, not just Vendor. A project-wide search for Relationship=, IsBackReference, KeyName and BackReferenceName should find any left over; the tabbed files use no spaces around the equals sign, so the search should allow for both spacings. Tests should confirm two things: a query that loads Vendor.VendorStatus still drops a vendor whose VendorStatusID has no match, and loading Vendor.InvoiceLines still returns the rows whose VendorID matches.